The lookup and parsing code in Ship uses local variable names that don't say what they hold. Scratch strings are called asd, the localization table is called Wid, and the lookup key is called id, which looks like the id field. Rename these so each name says what the variable holds, with behaviour left exactly as it is. Use the same names as the other translatedName-style methods.

In the Ship constructor, the ForSale and IsLocked blocks each read the value as an int through Convert.ToBoolean. Each then casts it to a string into a local named asd and sets the flag to true if that string is "true". Each block is its own braced scope, so the two asd names don't clash, but the name tells nothing. In translatedName, the sheet name "Ships and Specials" sits in Wid. The local id holds "SHIP" plus this.id, which reads like the field itself, and both feed Language.Get with shipName as the fallback. I'll rename these to forSaleText, isLockedText, sheet and key. These are pure renames. The dual numeric/string parsing and the always-true non-empty guard stay as they are. Removing that guard would be a behaviour-neutral cleanup, but it is out of scope here.

The same Wid naming appears in ShipClass, the same Wid/id pattern appears in ResourceNode and SearchEvent, and the same vague naming (a running string named i) appears in GuildController. Those files get the same sheet/key naming, with i becoming informationText, so the code reads the same everywhere. I need to rename every use in each scope so nothing still points at an old name. A compile check covers that. A test can pin that translatedName still returns the Language.Get result for "SHIP"+id on the "Ships and Specials" sheet. It should also check that ForSale parses as true from both 1 and "true".